When the IRC server refuses the connection, or the link later drops or the server closes it, the bot's socket wrapper either throws out of an async callback or quietly stops receiving. The owning connection never learns the link is gone, so the bot's run loop keeps going forever. The wrapper should report a refused, reset or closed link, with a reason, so the connection can log it and shut down and the run can end.

Right now ConnectCallback calls Socket.EndConnect with nothing around it, so a refused connection raises a SocketException on a thread-pool callback. ReceiveCallback has the same problem with EndReceive when the peer resets the link. When the server closes cleanly, EndReceive returns 0 and the loop just doesn't call BeginReceive again, and nothing upstream hears about it. I'll add a Closed event next to Connected, Sent and Received that carries a reason string. In the connect path I'll catch SocketException, raise Closed with ex.Message and return. In the receive path I'll catch SocketException and treat it as a zero-length read, keeping the exception message as the reason; otherwise the reason is "Connection closed by the server". Then, if we aren't disposed and offset is 0, raise Closed. Re-arming BeginReceive can race with Dispose, so I'll swallow ObjectDisposedException there. I'll skip Closed when Disposed is set, because a close we started ourselves shouldn't be reported back.

On the consumer side, the connection subscribes to Closed, prints the reason and disposes itself. That probably removes it from Bot.Connections while Run or Dispose is iterating, so both need to iterate over a copy. Tests should pin down that a refused endpoint lets Run finish, and that Run also finishes when the bot is disposed or the server half-closes its send side.